Tag identifiers in the Brirelio model are inconsistent across files. This one uses SdcTag.DomainIdentification, while related classes use prefixed or raw constant names. The model should refer to tags through one consistent set of short, readable names. It should also compile without the per-file imports of the old Sdc and Sdst tag namespaces.

Right now this class pulls in Quanotra.Common.Tags.Sdc and Quanotra.Common.Tags.Sdst. It uses SdcTag.DomainIdentification in three places: the getter, which reads the domain element and wraps it in a DomainIdentification when present; the private setter; and the list of allowed child tags alongside SdcTag.RequestContext. Across the model the same tags appear under differing names, such as SdcRequestContext and SDC_TG_RE_AHVAVSINSTITUTION. Elsewhere the DomainIdentification constructor passes SdcTag.Serv as its root tag, so naming is scattered. The cleanup gives SdcTag short members, here SdcTag.Domain.

That means I drop the two using directives and switch all three usages to SdcTag.Domain. I need to confirm SdcTag resolves without those imports. Probably it now lives in, or is imported into, the model namespace. I keep a single name for both the read and write paths so they cannot diverge. The other model classes need the same rename. A test should pin down two things: round-tripping the domain property reads back the same element, and the child-tag list still yields RequestContext and then Domain, in that order.